When a layout box gets a new data source that still holds the bound table, its DataMember is wrongly dropped. Clearing the source, though, leaves a stale member. The member should survive a new source that has it and be cleared with a null source, so rebinding keeps working.

ContainsDataMember has its answers reversed. A null source returns true, so clearing the source keeps the member. A non-null source returns false when there is no _currencyManager or _props. It also returns false when the member is found, and it looks in the old _props rather than in the new source. So a DataSet that still holds the "Data" table is judged not to contain it. The caller probably clears DataMember on false, which is how the member gets lost.

I am flipping the results and looking the name up in ListBindingHelper.GetListItemProperties(newDataSource), which lists the new source's tables. Reusing _props would still reflect the old binding. With no manager or props yet, I return true. A null source, an empty DataMember, or a name the new source lacks now returns false. The same method in the sibling layout classes needs the identical fix. A test should assign a fresh DataSet and check that DataMember stays "Data".